On the vault page, when the vault is locked, the secondary action button reads "Unlock Vault", but clicking it locks the vault again instead of unlocking it. There is no way to unlock from that button. It should do what its label says, in both states.

The button in VaultPage's render tree shows a label that depends on IsLocked: "Unlock Vault" when locked and "Lock Vault" otherwise. Its onclick, though, is bound straight to LockVault. In the unlocked state that matches. In the locked state the label promises an unlock while the handler locks again. The comment next to the label even says the button always calls LockVault, so the mismatch is visible right there.

I'll keep one button and have its handler read IsLocked at click time, calling UnlockVault when locked and LockVault otherwise. That way the action always matches the label rendered from the same flag. Rendering two separate buttons would also work, but it changes the sequence numbers and markup for little gain. UnlockVault already exists here, so I only need to wire it in. I still need to check whether it is synchronous and re-renders like LockVault does; if it's async, the lambda should await it. I'll update the comment to match. A test should render the page locked, click the button, and confirm the vault unlocks and the label flips to "Lock Vault". A second test should start unlocked and confirm the click locks the vault.